The stock lookup loop that reads `prop1`, `prop2` and `prop3` from each `HashObject` wraps every value in a redundant `(object)` cast before calling `ToString()`. This makes the code noisy and hard to read. The lookups should read cleanly, and behaviour must stay exactly the same.

In the loop over `ptypeList`, each property value is fetched with `item["propN"]`, cast to `object`, stringified, compared with the empty string, and then parsed with `ulong.Parse`. An empty string becomes 0. The cast does nothing useful, because `ToString()` on the indexer result already dispatches virtually. A non-empty value that is not a number still throws, as it does now. A null value would still fail on `ToString()`, because the cast never guarded against that either. The later check that all three properties are 0 keeps working unchanged.

I'm dropping the cast and not rewriting the parse with `TryParse`, because this is a readability cleanup and the parsing behaviour should not move. The same `((object)x).ToString()` pattern and similar redundant casts, such as `(decimal)factorNumber`, probably appear in other files. Those need the same treatment, after I confirm the operand types really make each cast a no-op. A test should pin that empty strings still yield 0 and numeric strings still parse to the same `ulong` values.